Parameter names in the record classes have drifted and no longer say what the parameters are. The CopyTo overrides take their RecordContext and ObjectLinkInfo under names like `sc`, `APatternWBGlobals`, `sci`, `destFile` or `destCopyOptions`, depending on the class. FormulaRecord2.Create and GetValues use `iftab` for values that are really an options byte and a result type. Related helpers use `fcs` or `ser`. This makes overrides hard to compare against their base and hides intent. The names should be consistent and descriptive across the hierarchy, with no change in behavior.

Right now RecordWithChildren.CopyTo clones the record and, when childRecords is not null, builds a new ChildRecordList from the RecordContext and copies the children using the ObjectLinkInfo. Its overrides call base.CopyTo and then do their own extra copying. Several overrides name the same two parameters differently. Here it is `sc`. In the font, number-format and rich-text-runs records it is `APatternWBGlobals`/`sci`. In SheetViewInfo it is `destFile`/`destCopyOptions`. Reading `sc` next to an ObjectLinkInfo named `cloneOptions` suggests "clone options" where it should be the record context, and `sci` sounds like something else entirely.

FormulaRecord2.Create has a byte parameter `iftab` that is written straight into `ret.options`, so `options` is the honest name. The two GetValues overloads switch on `iftab`, and the cases are labeled by result kind ("case 1: //Text"), so `resultType` describes it better. The shorter overload only forwards to the longer one, and both must be renamed together. Beyond that, BuildDataLabel's `ser` is a ChartFormatting and becomes `formatting`. The row collection's `fcs` becomes `linkInfo` in CopyRowsFrom and InsertAndCopyRange, along with every use inside them.

I am choosing the plain rename over a broader cleanup, such as changing signatures or introducing a typed enum for the result type, because the goal is readability with no behavior change. I am settling on `context` and `cloneOptions` for every CopyTo override. Clone(cloneOptions) already uses `cloneOptions`, so the base and derived signatures will read the same. An enum for resultType might be worth doing later, but it would touch callers and semantics.

The risks are small but real. In FormulaRecord2.Create the parameter `options` will share its name with the field `options`. The assignment goes through `ret.options`, so it stays correct, but I should check that there is no bare `options` reference in that method that used to mean the field. Each rename has to catch every use in its body, for example the `sci.sourceFormatList` reads and the `fcs` passed to BiffRecord.Clone and OffsetColumn. A missed one fails to compile rather than silently misbehaving. C# callers that pass these arguments by name would break, so I'll probably search for named-argument calls. XML doc `paramref` entries need the same care, as in the unrelated ExternalItem interface where `link` becomes `item`.

Since behavior shouldn't change, the existing tests are the real check. Copying a chart or sheet between workbooks should still remap fonts and number formats. Copy with child records should still produce an independent ChildRecordList. GetValues should still return text for result type 1. A clean build with the current copy and range-insertion tests passing is enough.